The queue candidate selector has two problems. When a queue that returns records asks for a repeat, that request is lost if a later queue returns records without asking, because only the last such queue decides. Also, if reopening the GDS session fails, the code goes on to read the session's in-queue capability and crashes. Any repeat request should be honoured, and a failed reopen should end the pass quietly.

Today, after reading the queue list, the selector reopens the GDS session if `_session` or its `SessionData` is null, then reads `_session.SupportInQueueMode` right away. If `OpenGdsSessionAsync` leaves `_session` null, that read throws a null reference. I'll return early when `_session` is still null after the reopen attempt. That is the least disruptive choice, since the next cycle can try again. I should still check how `OpenGdsSessionAsync` reports failure. If it can leave a session whose `SessionData` is still null, this guard won't cover that case, and that needs a look.

In the per-queue loop, `NeedToRepeat` is assigned from `pnrsInQueue.Any(x => x.IsRepeatRequest)` for every queue that returns records. A true from an earlier queue is therefore overwritten by a false from a later one. The fix is to OR it in, so the flag stays set once any queue asks for a repeat. That means its reset has to happen before the loop, probably somewhere else in the selector; I need to confirm it isn't carried over from the previous pass. A test should cover two queues where only the first requests a repeat and expect `NeedToRepeat` true. A second test should make the session reopen yield null and expect a clean return.